Asking for a refresh of the cached web endpoint for a service commcell has no effect whenever a cached value already exists, so the stale endpoint keeps getting used. Separately, organization names with non-ASCII characters arrive garbled in the create-organization request. Both should work correctly.

In the endpoint lookup, when refreshCache is false the code reads lastUsedWebEndPoint_ from CacheImpl by cacheKey. Then it calls GetWebEndPointForServiceCommcell only if that field is empty. With refreshCache true the cache read is skipped, but the field may already hold an older value from an earlier call on the same instance. In that case the lookup is never redone and the caller gets the old endpoint. The fix is to also trigger the lookup when refreshCache is true, which makes the flag mean what it says. Clearing the field first would also work, but putting the flag in the condition keeps the intent visible.

The create-org request body is encoded with ASCII. Non-ASCII characters become '?', so names or descriptions with accents get corrupted. UTF-8 fixes this. Whether the request's content type declares a charset still needs a look. Tests should cover two cases: a refresh on an instance with a prior endpoint calls the lookup again, and a payload with non-ASCII text round-trips intact.